Reward-type references across the bingo code use inconsistent singular and plural names, such as PowerUp versus Powerups. The round-summary screen still uses PowerUp, so it no longer agrees with the rest of the code and likely fails to build. All callers need to use the current RewardType names.

The summary screen maps each content component to a RewardType. IPowerUpRoundResultViewComponent maps to RewardType.PowerUp. A later switch then treats Coins, Credits, PowerUp and RoomPoints as layout-bound rewards. Coins and Credits already use plural names here. PowerUp is the one that does not fit, and other code already uses Powerups. For example, the Bee round summary checks RewardType.Credit together with RewardType.Powerups. The enum members were probably settled on plural names such as Coins, Credits and Powerups, and some callers were left behind.

I could add aliases to the enum instead of fixing every caller. That would keep two names for the same value and make switches fragile, so I will rename the references instead. In this file, both the mapping and the case label move to Powerups. Other files need the same treatment: Credit becomes Credits, Coin becomes Coins, ChefIngredients becomes ChefIngredient, and the EndRound event in the tests becomes Round. A test should check three things: the project compiles, a power-up result component maps to Powerups, and that component still takes the layout-bound branch.